The purchase order batch details page does not draw itself. It pushes its whole body into the shared layout's tab container, so it depends on the layout to render it. Permissions are not checked against the page's own screen code. The pivot, product search, add reference, add multiple references, create product and transaction details dialogs are not reliably in place when their handlers try to open them. The page should render its own content, gated by its screen permissions in the same way as the GRN details page. The dialogs must always be available. The tab area should show the lines grid and, for sales documents, the payment schedule.

Right now `OnLayoutViewCreated` builds a new `LayoutView` on `QuavotoLayoutService.LayoutView`. Its `TabContainer` is a hand-written render fragment that contains the entire page. That fragment runs whenever the layout renders, not when the page does. Inside it, `Perms = Perm` is copied before the `RenderPage` check, and the PRINT check further down reads `Perms`. Where `Perm` comes from in that setup is unclear. It is not tied to this page's `ScreenCode`. The `GridDiv` slot opens an `SfTab` whose child content is `StockHeaders`.

I think the root problem is ownership of the tree. Because the layout hosts the content, the page's own re-renders don't drive it. The permission set isn't the one for this screen. The dialogs the page's handlers call into have no stable place in the page's tree where their references get captured.

The GRN details component already shows the shape I want. It overrides `BuildRenderTree`, opens the `Perm` utility component with `ScreenCode`, and receives the permission dictionary as the argument of a `RenderFragment<Dictionary<string,string>>`. I'll do the same here. The existing body becomes that child content almost unchanged, and `Perm` is now the fragment parameter, so `Perms = Perm` picks up the current screen's permissions on every render, including renders that output nothing. I'd rather not keep the layout hook and just patch the permission source. That would leave the page's rendering split across two components and diverge from the GRN page, which the team is clearly converging on.

The dialogs go after `Perm` closes, directly on the page builder: the pivot `SfDialog`, `SearchProductComponent`, `AddProductReference`, `AddMultipleProductReference`, `CreateProductDialog` and `TransactionDetailsModal`. Keeping them outside the permission wrapper means their references are captured even when the user lacks view permission or `RenderPage` is false, so a handler never finds a null reference. The pivot dialog binds `Visible` to `ShowPivot`, routes `VisibleChanged` through `SetShowPivot`, and takes its body from `RenderPivotDialogTemplates`. Sequence numbers only need to be unique and stable within each builder. The outer ones (0–2 for `Perm`, then from 1106 up) don't clash with each other, and the nested fragments use their own builders. For the tab area I'll replace the bare `SfTab`/`StockHeaders` with a helper that builds the lines grid and, for sales documents only, the payment schedule tab.

Several other things have to change with this. The base class probably needs the reference-setter methods (`SetSearchModalRef`, `SetAddProductReferenceRef`, `SetAddMultipleProductReferenceRef`, `SetCreateProductDialogRef`, `SetTransactionDetailsModalRef`), `SetShowPivot`, `RenderPivotDialogTemplates`, the tabs helper and a `ScreenCode`, if they aren't already there. Whatever called `OnLayoutViewCreated` needs a look so that it doesn't still try to install a layout view. If those dialogs are also declared in a `.razor` markup file, they would render twice. The usings for accounting view models, helper models, inventory services and master data appear unused once the layout code is gone, so I'll drop them.

Tests should pin down a few behaviours. The page renders under `Perm` with its own screen code, and `Perms` reflects the current permission set on each render. With no view permission, the dialog references are still non-null and opening the product search or create-product dialog doesn't throw. Closing the pivot dialog resets `ShowPivot`. A sales document shows the payment schedule tab, while a purchase document shows only the lines grid. The print action remains hidden unless PRINT is in the permissions.